The store pop-up and several other menu pages still reach the upgrade screen and the dimming overlay through an older upgrade-screen controller and an older fade component. We want everything to go through the one upgrade screen, Tween_Upgrade, and the fade component the overlay actually carries. The pop-up should keep its behaviour: it dims on open, clears on close, and hands off to the store after moving the upgrade and multiplayer pages out. Other pages should still hide the upgrade background, and the upgrade screen should still record that it was the last page. This matters so that menu navigation runs against the live screen and stays consistent.

Tween_StorePopUp drives a dimming overlay, AlphaObj, through GetComponent<AlphaScript>(). It sets AlphaValue, calls AlphFade(), and sets IsNeedImageFalse. Start and PopUp_Close use 0 with the flag true. PopUp_In uses 0.9 with the flag false and activates the object. PopUp_Out also calls tween_UpgradeNew.myScript.MoveUpgradeBack() before moving the multiplayer page out and handing off to Tween_Store.myScript.storeIn_DelayNew(). Tween_AskHelp uses the same overlay pattern. Across the menus, tween_UpgradeNew supplies the upgrade instance, its themeBG, the static comingfromUpgrade flag, the lock-button refreshes and Upgrade_In. I want one upgrade controller, Tween_Upgrade, and the overlay typed as AlphaScriptIsFrom.

For that, Tween_Upgrade needs what callers currently take from tween_UpgradeNew. That means a public themeBG, a static comingfromUpgrade defaulting to true, and a static playingModeIs. Upgrade_In should record the mode it was opened with, set Tween_Menu.myLastPageIs to "upgrade", and show themeBG. The other pages rely on that when they hide it. The callers then need to switch over: multiplayerTweenNew, Tween_GameMode, Tween_Store, Tween_TournamentMode, GameManager, UpgradeManager and CallBAcksVideoInapps. UpgradeManager calls checkPlayerLockBtn, checkShirtLockBtn, checkShotLockBtn, checkShoesLockBtn and checkBandsLockBtn, and the store pop-up calls MoveUpgradeBack. These have to exist on Tween_Upgrade with the same names, or the project won't compile. I still need to confirm each of them there.

I considered keeping tween_UpgradeNew as a thin forwarder so callers don't change. That leaves two names for one screen and two static myScript instances that could disagree. I also considered caching the fade component in Start instead of calling GetComponent three times per method. That would be a reasonable cleanup, but it is a separate concern. I'm keeping this a straight retargeting so the fade values, flags and call order stay exactly as they are.

The edge cases are about wiring. GetComponent<AlphaScriptIsFrom>() returns null if the overlay object in the scene doesn't carry that component. The first access would then throw, already in Start. So the overlays used by the store pop-up and the ask-help pop-up need checking. themeBG on Tween_Upgrade has to be assigned in the inspector, since Upgrade_In and several other pages now dereference it. Tween_Upgrade.myScript is only set in Awake. Apart from the null check in CallBAcksVideoInapps, callers assume an instance exists, so the upgrade screen must be present wherever these pages run. GameManager sets comingfromUpgrade true and then clears it only for multiplayer. That logic moves over unchanged.

A test should open the store pop-up and check that the overlay reaches 0.9 with IsNeedImageFalse false. On close and on out it should go to 0 with the flag true. PopUp_Out should slide the upgrade page back and start the store's delayed entry. Opening the upgrade screen should set myLastPageIs to "upgrade", show themeBG and store the mode. Entering multiplayer through GameManager should leave comingfromUpgrade false, and every other mode should leave it true.